Event handlers across the Forms code for controls (sliders, buttons, labels, the main display box) take an `iControl` and a `Point`, but most of them name those parameters `arg1` and `arg2`. A few already say what they are: the main display handlers use `mouseLoc`, and `trafficReport_click` uses `ctrl`. The mix makes the handlers harder to read, and bodies that use the arguments harder to follow. The request is to give every handler of this shape the same descriptive parameter names everywhere, with no change to behaviour.

In this file, `_sliderTime_MouseDown`, `_sliderTime_MouseUp` and `_sliderBarTime_MouseUp` take `(iControl arg1, Point arg2)`. The `MainDisplayBox` mouse handlers (`MouseDown`, `MouseUp`, `MouseMove`, `Click`) already call the point `mouseLoc` but still call the control `arg1`. The `arg` names look like editor-generated placeholders. They tell a reader nothing, and they clash with handlers that were named by hand, such as `trafficReport_click`, which uses `ctrl` because its body casts that argument to an `iLabel`.

I'll standardise on `ctrl` and `mouseLoc`. `mouseLoc` is already how the main display code refers to the point. `ctrl` matches the one handler that reads the sender. I'll apply the same pair in every form that has handlers of this shape, including the other slider, button and label click handlers. Handlers written as expression bodies or with other spacing styles keep their formatting, and only the names change.

The rename is local to each method signature. Handlers are attached by delegate, and C# does not bind delegates by parameter name, so subscriptions are unaffected. I still need to check two things in each body. First, that nothing refers to `arg1` or `arg2`. Second, that no local variable or field is already called `ctrl` or `mouseLoc` where it would now conflict or be shadowed. `MainDisplayBox_MouseMove` reassigns `mouseLoc` from `_GetMouseLoc`, and that keeps working because only `arg1` changes there. No behaviour changes, so no new test is needed. A clean build and a quick check that the slider and main display mouse interactions still respond are enough.